Changing the Ticks property on one of the sliders throws a NullReferenceException when its template defines only one of the TopTick and BottomTick bars. Templates with a single tick bar should work, and whichever bar is present should receive the new Ticks text.

When Ticks changes, the handler looks up TopTick and BottomTick by name in the template and casts each one to VPTickBar. It guards with "bottomTick != null || topTick != null" and then assigns e.NewValue.ToString() to both bars. That guard only requires at least one bar to exist. A template with just a top bar, or just a bottom bar, therefore passes the check and then dereferences null. A name that resolves to something other than a VPTickBar also turns into null through the "as" cast and crashes in the same way.

I will keep the outer check and give each assignment its own null test. Requiring both bars with "&&" would instead leave a lone bar without its ticks. The same pattern appears in the other slider classes, so they need the same change and comment wording. A test should apply single-bar templates in turn and check that the bar present gets the text and nothing throws.